Several visible parts of a battle have no automated tests: dialogue boxes, the fight camera and the parallax stage layers. Today a regression in any of them shows up only by eye. I want tests that check three things. A dialogue box shows its text and closes on time, then frees its slot. The camera centres and zooms on the fighters, and the stage walls move with it. A parallax layer follows the camera by its factor. The existing item-select round-trip test should also fail if anything is logged as an error.

The battle tests already drive the game frame by frame through PlayerLoop and collect logged problems in `errors`. Most tests end by asserting that list is empty. The item-select test that checks `itemSelectP1Items` and `itemSelectP2Items` against the players' `singleUseItemInputs` does not, so an exception during item selection could go unnoticed. I'll add that check. Then I'll write a new BattleTest subclass for dialogue and camera behaviour. These systems run every frame and have no direct coverage.

For dialogue, I call `bm.DialogueBoxOpen(30, ...)` twice. That pins down two things: each call takes the next free slot in `bm.dialogueBoxes`, and the text lands in the expected field (`text1` of the first box, `text2` of the second). The duration check has to be exact. After 29 frames the box's Animator must not have `end` set, and on the 30th frame it must. That catches an off-by-one in the countdown. The slot should still count as used while the closing animation plays. Waiting for the real clip would make the test depend on clip length. Instead I force the state with `animator.Play("DialogueBox")` and run one frame. After that I expect `dialogueBoxesUsed` to read false, true, false: the first slot is released and the second box stays open. Intro is disabled via `canIntro = false` so the boxes I open are the only ones in use.

For the camera, I move P2 and run one frame. Then I read the orthographic size from the "Virtual Camera" Cinemachine component and the positions from `bm.bc`. With P2 at x=7 I expect a size of about 7 and the `midpoint` at x=2. The walls should sit at -10 and 14, which is 12 units either side of the midpoint. The spawn position of P1 is probably what makes those figures work, so the expected values are tied to the default fight setup. Moving P2 back to -1 should shrink the size to about 4. Both wall objects must stay active, which guards against the walls being switched off when the fighters are close. I compare floats to three decimal places because the zoom is computed.

For parallax, I add a `Parallax` component to a fresh "Layer" under the first stage. Its `camera` is set to the battle manager object and its `parallaxEffect` to 0.5. One frame first lets it record a starting point. Then I move the camera to x=10 and run another frame. The layer should go from x=1 to 6, half the camera's travel, and y should stay at 2. This confirms the layer moves relative to its start position, not to the world origin. No production code needs to change for any of this.